The shared plug-in helper library is being renamed, and the old helper namespace is going away. This main form still refers to the old `ParameterType`. When it builds against the renamed library, its plug-in loading no longer compiles. Plug-in forms should keep opening from this form exactly as they do today. The choice of no-argument, `(this)` or `(this, parameter)` construction must stay the same.

Today `LoadPlugInForm` and `LoadMdiForm` take a `KAT_Helper.ParameterType`. `LoadMdiForm` switches on three of its values. `None` creates the form with no arguments, `MdiParentForm` passes `this`, and `Argument` passes `this` and the bool `parameter`. Any other value goes to the default branch. The only thing that breaks is the namespace qualifier. The renamed `ParameterType` enum still carries `None`, `MdiParentForm` and `Argument`, so requalifying these references is enough to build again.

The new library also offers `PluginHelper.LoadPlugInForm`, and I could route this form through it instead. I won't, because its semantics differ. It passes the parent to the constructor for `None`, and it takes a dictionary of parameters rather than a single bool. Switching would quietly change which constructor each existing plug-in receives. So I keep the local methods and only change the type names.

The enum now has more members than the switch handles, and those still fall to the default branch as before. I should check that nothing stores or compares raw `ParameterType` numbers. The member order in the renamed enum may not match the old one.

Every other file that still uses the old namespace, or the `KAT_`-named sensor and device identifiers, needs the same update. I should also search the project for leftover references.

A test should pin down three cases. Each of the three parameter types must reach the matching constructor. A non-dialog open must still reuse an already-open MDI child of the same type. And a bad type name must still show the exception message without opening a form.